Several scripts declare a variable as null and assign it on the next line. They also park literal numbers in throwaway locals just to assign them to a color or vector component. This makes simple code noisy and harder to read. I want these spots tidied so they read directly, with no change in behavior.

In OptionSetting, changeBtColor and changeBtColorInit each declare m_third as null and then assign it from GameObject.Find on the next line. Each also stores the red value in a local, change, which is an int 0 in one method and a float 0.7f in the other, only to copy it into acolor.r. Neither local does anything useful. I'll initialize m_third at its declaration and write 0 and 0.7f straight into acolor.r. The int-to-float conversion of 0 yields the same value, so the color set on the renderer's material is unchanged.

The same patterns appear in other scripts, including f, ConRunStage, MiniGameStage, PlayerEnemy, SelectStage and ConTitanWeek, so I'm tidying them in the same pass instead of leaving this file inconsistent. I'm not adding a null check on the Find result. The current code already dereferences it without one, and this is a readability cleanup only. There is no new logic to test, so a quick check that the button colors still toggle is enough.